When a popup is bound to a control inside a panel and given that panel as its boundary, it lands in the wrong place. The overflow checks act as if the panel sat at the form's origin, and the flip-above uses the wrong coordinates. The popup should stay within the panel and sit directly above the control when there is no room below.

Right now `boundaryRect` is `_boundaryControl.ClientRectangle`. That rectangle always starts at (0,0), so when the boundary is a panel and not `_ownerForm`, the panel gets compared as if it sat at the owner's origin. Meanwhile `location` is in owner client coordinates. The flip-above branch has a matching problem: it uses `_boundControl.Location.Y`, which is relative to the bound control's own parent. That only agrees with owner coordinates when the parent is the form. For a button inside a panel, both values are off by the panel's offset.

My fix is to map the boundary's client rectangle to screen coordinates and then back into `_ownerForm` client coordinates. For the flip, I'll work from the corner we already computed below the control: subtract `_boundControl.Height` and the popup height from `location.Y`. That assumes `location.Y` is the bound control's bottom, which is probably how the earlier code sets it. It's worth checking. The `CustomPopup` copy of this logic needs the same change. For the test, put a button near the bottom right of a panel inside the form, use the panel as the boundary, and assert the popup's screen location is `panel.PointToScreen` of (panel width minus popup width, button top minus popup height).